In the attendance report, the "last week" attendance count is wrong for week 1. It reads the previous week's column from the current session year's row, not the prior year's. Week 1 should count the last week of the previous year, so year-start comparisons are meaningful.

Right now the query that fills LASTWEEK_ATTN filters the people table by section and state. It then checks that column W plus the two-digit formerWeek equals 'O', always with YEAR = _strDLYear2, the current session year. For week 1, formerWeek probably points back to the last week of the previous year, judging from the existing comment about "former" moving back a year. The YEAR filter doesn't follow that move. So the count comes from a column of the current year's row, which is probably still empty or unrelated at that point.

I plan to keep the query as it is and pick the year by condition: _strDLYear1 when intWeek is 1, otherwise _strDLYear2. I'll also update the comment to match. I still need to confirm that _strDLYear1 really holds the prior session year at this point and that formerWeek is computed correctly for week 1. A test should check the week 1 count against the prior year's final week, and check that week 2 and later are unchanged.